The IFC model loader keeps its SQLite cache in the local temporary-files storage area. That area is for throwaway data, but this cache is tied to a particular model file and is meant to be found again whenever the same model is reopened. The cache should live in the storage area meant for BIM models instead. That keeps model data together and stops the cache from being treated as ordinary temporary files.

Right now, while preparing the environment, the IFC model first makes sure a storage directory exists by calling AlmacenamientoMamba.InstanciaÚnica.CrearDirectorio with TipoDeDatosAlmacén.TemporalesLocales. It then builds _rutaBD with ObtenerRutaDeArchivo in that same category. The cache file name is the MD5 of the model file's contents plus a "sqlite" extension. Because of that, reopening an unchanged file lands on the same cache, and a changed file gets a new one. That reuse is exactly why the cache doesn't belong with local temporaries: it is persistent data about a model, and the storage layer has a ModelosBim category for that.

The fix is to switch both calls to TipoDeDatosAlmacén.ModelosBim. They have to change together, or I'd create one directory and write the database into another, which has not been created. The remote case, where a path starting with "http" maps to a file in the system temp folder, stays as it is, because that is where the downloaded IFC goes, not the cache. Existing caches in the old location won't be found after the switch. The first open of each model will rebuild its cache, which I accept because the cache is derived data. I should check that ModelosBim resolves to a writable path on all targets, and whether anything else reads or cleans these .sqlite files by the old category. A test should open an IFC file, check that the SQLite file appears under the ModelosBim location with the MD5-based name, and check that reopening the same file reuses it.